Asking for the chat server's address does nothing today. Constructing the chat-server request builds a packet with the 8101 identifier and the player's id, encodes its header, and then drops it, so nothing reaches the game server and the client never learns where to connect for chat. The request should go out over the same game-server connection as the other requests. The test that checks game-server requests on the wire should also prove that this one arrives, framed with its identifier and carrying the player id.

The chat-server request class calls BeginWrite(8101), writes the player's id with WriteInt, and calls EncodeHeader. After that the packet is simply discarded, because nothing hands it to the client connection. The summary comment says it "builds" the request, which matches that behaviour. The fix is to send the packet through PhotonTool.clinet. The land-to-game-server request probably uses the same connection, since the test reads its frame off the socket. I'll also reword the comment so it says the class sends the request.

The existing test stands up a listener on 127.0.0.1 as the game server, triggers NetSendLandGameServer, and reads the frame back. It reads the two-byte length, then the remaining length minus 2 bytes, and feeds the result through CSStream and NetPacket.Init the way the receive path does. It then asserts the identifier, the length, and each field. I want a second request read off the same stream, so I'll move that read-back into a helper and reuse it rather than copying the block. Reusing one connection also checks that two frames in a row are split correctly by the length prefix. If the first frame were over-read or under-read, the second identifier check would fail.

For the new request, the test should pin two things: the identifier equals MessageIdentifiers.NET_SEND_CHAT_SERVER, and the first int read is the player's id. The test will expect 4321 there. That presumably depends on the player set up earlier in the fixture, which I still need to confirm, along with whether the constant really maps to 8101. I'll leave out a length assertion for this frame. The identifier plus the int read are enough to catch a missing or malformed send.

The test name currently says it covers only the game-server login. It will cover both requests, so I'll rename it to say game-server requests are framed with their ids and fields in order. One edge case: if the send never happens, ReadExactly may block instead of failing. The test probably relies on a socket read timeout set up earlier, and that still needs a check.